The home fragment's navigation handlers are hard to read. Each image click handler (product, crop disease, video, distributor, contact us) creates its target fragment in a local called `fc1`, a name that says nothing about what it holds. The weather loading code also builds a `place` string that is never used, and it is not even interpolated, so it only holds literal brace text. This is part of a wider clean-up of unclear names across the app. Rename these locals meaningfully and drop dead code, with no change in behaviour.

In the weather block, the code fetches the API URL from `PropertyClass.APIRequest("28", "77")`, calls `GetHTTPData` and deserializes the result into `openWeatherMap`. It then assigns `place` a string like "{openWeatherMap.name},{openWeatherMap.sys.country}". There is no `$` prefix, so this is a plain literal, not an interpolation, and nothing reads `place` afterward. It is dead and misleading: a reader would think the city and country are being formatted. I'll delete the line rather than fix it into a real interpolated string, because nothing consumes the value. Adding a `$` would only create an unused computed value. If a place label is wanted later, it belongs where the text is shown.

Each click handler opens a `FragmentTransaction`, creates the destination (`Category_list`, `Disease_Master`, `VideosEvt`, `Distributor_List`, `Contactus`), adds it to `Resource.Id.frameLayout`, removes `this` and commits. The only problem is the `fc1` name. I'll rename it to `fragment` in every handler. The names are local, so nothing outside the method is affected. I could pull the shared sequence into one helper that takes the target fragment. That would be a structural change, though, and this pass is meant to stay a pure rename, consistent with the same kind of renames in the sibling fragments (`aa`, `newstr` and `DiseaseList` becoming descriptive names). I'll leave that refactor for separate consideration.

Edge cases are minimal. Deleting `place` touches nothing inside the surrounding try/catch, because the assignment to `openWeatherMap` stays. The empty catch still swallows errors, as before. A test should confirm that each image click still swaps in the right fragment type in `frameLayout` and removes the home fragment. It should also check that weather data still loads into `openWeatherMap`. The build needs a check that no other code in this file refers to `fc1` or `place`.